The bug-reporting code in Chasm.Reporting uses local variables with meaningless names: `ccc` and `zzz` for the reflected stats and player types, and `xcvb` for the server's response body. This makes the stat-collection and report-submission logic hard to read and review. These locals should be renamed so each one says what it holds. Behaviour, including which fields are reported and how the response is handled, must stay exactly as it is.

The report builder reflects over `state.PlayerSaveData.Stats` twice. The first pass turns every non-static public field into a "player_stat_" column. The second pass walks the same stats fields and looks up a same-named property on `GlobalShare.LocalPlayer`. Both types sit in locals named `ccc` and `zzz`, so a reader can't easily tell that the second loop deliberately iterates the stats fields and only probes the player type. Later, the submission path reads the response body into `xcvb`, parses it into `bugCount` with `int.TryParse`, and writes it to the console. I'm renaming these to `statsType`, `playerType` and `responseText`. Those names match the existing comments, which already describe the intent.

This is a pure rename inside method bodies, so nothing outside the file should need to change. I'm leaving `pp` alone to keep the change narrow, and I'm not restructuring the loops, even though the two passes over `statsType.GetFields()` could be merged. Merging them would risk changing column order or how exceptions are handled. The first loop's throw on unsupported types and the second loop's per-field swallowing both stay as they are. No new test is needed. Existing coverage, if any, should still see identical report columns and the same `bugCount` parsing, where non-numeric text leaves the count at 0.